When a group selects its legs by premium spread and the sell leg asks for more than one contract, the resulting order is lopsided. The short side sells the requested quantity, but the protective wing is always bought at a single contract. A two-lot short put spread therefore comes out as two shorts against one long, which leaves part of the position naked and breaks the defined-risk shape the config describes. The wing should be bought in the same quantity as the short, so every sold contract is covered. A backtest should guard this.

In GenericStrategy, the premium-spread path builds a QuotedSide whose short quote is weighted by sellLeg.Quantity. The long quote is hard-coded to a weight of 1, even though the comment beside it says the vertical protects contract by contract. With a quantity of 1 nobody notices. Once a config sets quantity above one on the sell leg, the weights stop matching, so the filled order carries more shorts than wings. The fix is to weight the long WeightedQuote by sellLeg.Quantity too, which makes the code do what the comment says. I'd rather do that than add a separate quantity for the wing. The premium-spread selector picks the short and long as one choice, so one count should drive both. Sizing then multiplies the whole spread as before, and the intended per-unit shape stays one long per short. I still need to check that no other path feeding QuotedSide assumes a unit long weight.

The test harness builds its strategy in PutVertical, which hard-codes the delta-short and ten-point-wing legs. I'll pull those legs into a default constant and add a legs parameter, so a test can pass a different leg set. The existing tests keep the delta and wing legs by default and should behave the same. The universe, band, schedule entry and the group's entryLimit stay where they are.

The new test uses a single sell leg selected by premiumSpread with min 0.5, max 5, maxWidth 10, pick by credit, and quantity 2. Sizing is fixed at one contract so the expected numbers stay simple. It expects exactly one fill, whose signed leg quantities, ordered, are -2 and 2. That pins the one-for-one ratio without tying the test to particular strikes, which could shift with the day's quotes. With the bug, the quantities would come out as -2 and 1.